The Settings page can't be set up properly right now. Its view model keeps references to the shop data, repository, account admin, current user and the host callbacks (toast, rebrand, reload, backup, restore), but nothing ever fills them. The tab strip, colour palettes and the pick-lists for radius, font size, sidebar, GST scheme, HSN digits, filing, invoice template and copies are never populated either. The finance-partner and godown drawers also have no state to bind to. Settings should open with every tab, list and drawer working and the stored values loaded, the same as the other pages.

The Settings view model declares read-only fields for its collaborators: `_data`, `_shop`, `_accounts`, `_user`, `_say`, `_rebranded`, `_reloaded`, `_backupNow` and `_restore`. It also has get-only lists such as `RadiusChoices` and `FontSizeChoices`. Nothing assigns any of them, so the page has no data to read and nothing to report through. The fix is a constructor that takes these dependencies and builds the fixed lists once. The user is passed as `ShopUser?` because a counter may run with no one signed in. That matches how the other view models I'm wiring up take their user, and the reports one now treats its user as nullable as well.

Order inside the constructor matters. `Load()` reads the stored settings and, for radius, font size and the other choices, probably resolves a blank stored value to the first entry of the matching list. So every list has to exist before `Load()` runs. `Load()` must be the last step.

The content of the lists is not arbitrary either. `MarkTab` counts the users tab by position, so "Users & Roles" has to sit eighth among the ten tabs. The first palette, Ink & Brass, carries the house colours that ThemePainter falls back to, so it goes first. The choice ids are what ThemePainter, the shell and the bill read back. Some stored values may use older words, so the Sharp and Rounded radius entries also accept aliases ("sharp"/"compact", "rounded"/"round"/"soft"). I'd rather put the aliases on the choices than scatter string checks through the readers.

The finance-partner and godown drawers need bindable state: name, tenures, MDR, settlement days and logo for finance, plus an open flag. For the godown, name, address, an active flag and an open flag. I keep these as plain strings and bools on the view model rather than separate drawer view models. They are small forms, and the existing branch and staff editing already follows this pattern. The editing ids for branch, staff, finance and godown all start blank, because blank means "adding" and the add commands reset them to blank too. Starting any other way would make the first save look like an edit of a missing record. `_hiddenCan` starts as an empty collection so the access logic never meets null.

Other pages are getting constructors in the same pass. In the Settings view model, `primary` and `accent` start as empty strings so they aren't null before a palette is applied. A test should pin down a few things. Building the view model with a null user must not throw. The tab at index seven must be "users" and the first palette must be Ink & Brass. Each list must be non-empty before `Load()` runs. After loading, a blank stored radius should probably come back as "8px", and a stored "soft" as "12px". The four editing ids should also start blank, so the first finance or godown save adds a record rather than editing one.